After changing music volume and mouse sensitivity from the pause menu and restarting the game, nothing checks that reopening the pause settings shows the saved values rather than defaults. This needs to be pinned down so a settings regression is caught. The raycast-from-inside-a-collider test also no longer belongs in the fight tests and should go.

The pause-menu test in FightTests currently stops once it has confirmed that the game resumes. It checks that Time.timeScale is 1, that the cursor is locked, and that the player's yaw is about 30. That proves the pause settings affect the running game. It does not prove they survive a restart or that the panel shows them again. I plan to extend the same test instead of writing a separate one, because the values are probably set earlier in that test. The extension restarts "Game", waits 0.5, taps escape, waits 0.1 and clicks PauseSettingsButton. It then reads Host.Screen() and expects PauseMusicText to be "50%" and PauseSensitivityText to be "3.0". The short wait after escape lets the menu open before the click lands. The strings must match the panel's exact formatting, including the percent sign and one decimal place.

ARayFromInsideAColliderPassesItAndHitsTheNextOne checks how Physics.Raycast treats a ray that starts inside ZoneTrigger, not anything about fighting, so I'm dropping it. Two other test files are being tightened at the same time.